Players cannot claim the reward for a finished quest. The quest panels show progress and rewards, and the server already answers with a reward-result message. But the client has no message to ask for a reward, so finished main and daily quests stay stuck and the tracker never moves on. The client needs to be able to send a "get reward" request for a given quest code, in the same wire format the game server expects. Then a button on the quest panels can claim the reward, and the server can grant it and advance the quest line.

The protocol namespace already has QuestGetRewardResponse. It carries the major and minor ids, and UI code reads ErrorCode and QuestCode from it. Nothing exists for the opposite direction, so a client that wants a reward has nothing to serialize and send. The fix belongs in the protocol layer first. MOLQuest and the panels can only call msgMan.send once there is a TBase type that the ThriftSerializerPool can hand a serializer for.

I will write the request as another struct in the same style as its neighbours, not as an ad-hoc byte payload built in MOLQuest. msgMan.send and getSerializer<T>() both work on TBase types. Keeping the same shape means the serializer pool, the message manager and the server-side Thrift definition all agree without special cases. The class needs three fields. majorId is field 1 and minorId is field 2, both written as I32 and cast to and from the GameServerMajorId and GameServerMinorId enums. questCode is field 3, a plain I32. The constructor presets majorId to MOL and minorId to QUEST_GET_REWARD_REQ and marks both as set, so a caller only fills QuestCode. I still need to check that QUEST_GET_REWARD_REQ exists in GameServerMinorId. I also need to check that these field ids match the server's definition, because a mismatch there would silently drop the quest code.

The Read and Write behaviour follows the other structs. Write emits only the fields whose isset flag is true, then a stop marker. Read loops until a Stop field. It assigns through the property setters, so the isset flags follow what was actually received, and it skips any field whose type is not I32 or whose id is unknown. One edge case: if QuestCode is never assigned, the field is not written at all, rather than sent as 0. That is fine here, because the callers always set it. QuestPanel2 only shows its get button when finishedQuestCode is non-zero. The daily panel stores the quest code in the button's UserData.

Around this struct, MOLQuest gains getReward(questCode). It builds the request, sends it, and marks QUEST_OPERATION as in progress for 5 seconds, so repeated clicks do not send duplicates. QuestPanel2 gets a get button and closes itself when a matching OK response arrives. DailyCheckPanel lists the daily quests, each with its own get button, and refreshes on QUEST_NTF. Both panels register and remove their message callbacks in initialize and terminate, so a destroyed panel does not keep receiving responses.

For tests, the struct itself should round-trip. A freshly constructed request should carry MOL and QUEST_GET_REWARD_REQ with their isset flags true. After setting QuestCode and writing, reading back should give the same code. An unknown field in the input should be skipped. End to end, the existing bounty-board test should be extended: clicking the quest panel's get button should raise the silver, move the tracker to the next main quest, and close the quest panel.